When a scheduled job ends with a warning or error and the notification mail cannot be sent, the window only shows the result after the mail attempt has given up. If the mail server accepts the connection but never answers, the title, the job card, the list and the tray keep showing the old state for the whole mail timeout. The recorded duration of the run also includes this wait. The result should appear as soon as the job ends, and the recorded seconds should cover only the job itself.

In HauptFenster, the code after a run first saves LetzteSicherung, LetzterStatus and LetzteMeldung. Then, for automatic runs with a warning or error, it awaits ProblemMelden. Then it writes the Verlauf entry, with Sekunden taken from uhr.Elapsed at that moment. Only after all that does it set _problem, Title, KarteErgebnis, ListeAufbauen and ZustandMelden. So a slow or stuck SMTP server delays what the user sees and inflates the logged duration. I will read the elapsed seconds right after the run and move the visible updates (_problem, title, card, list, tray state) ahead of the mail. A final ListeAufbauen stays after the Verlauf entry. I am not changing ProblemMelden's timeout. The order is the real problem, and a timeout would still leave the UI waiting. While I am here, the tray state should also be refreshed after a language switch.

The current mail test uses a free port with nothing listening. That fails fast, so it cannot catch this ordering. I will use a TcpListener on loopback that accepts connections and never replies. AutomatischerLauf gets an optional callback. It runs after LaufFertig, which is probably once the result is visible, and the test passes stumm.Stop there. Stopping the listener only then shows the result really arrived while the server was still hanging. The test still waits for the new Verlauf entry. It checks that the details contain the mail_nicht_gesendet text with the connection error for 127.0.0.1 and the listener's port. It also checks that eintrag.Sekunden stays below 5, so the mail wait is not counted in the duration.

One edge case: the connection error text must still match after the listener stops. That needs checking against how ProblemMelden words a dropped connection.